Repair-shop search gives wrong results in two situations. ZIP codes that start with zero, like New England codes such as "02134", are stored as integers and lose the leading zero before they are geocoded. The geocoder then sees "2134" and may match the wrong place or nothing at all. Separately, on devices set to a locale that writes decimals with a comma, the latitude and longitude values in the search query come out comma-formatted and the server can't read them. Searches should behave the same for every ZIP and every device locale.

Right now `GetLocationRequest` takes the zip as an `int` and passes `zip.ToString()` to `Geocoder.GetPositionsForAddressAsync`. A zip such as 02134 reaches this method as 2134, so the geocoder gets a four-digit string. That is not a valid US ZIP, so it probably resolves to some other location or to nothing. When nothing matches, the method returns an empty request with zip 0, page 0 and no search text, and the user sees a useless result. The query-string builder further down appends `zipLat`, `zipLng`, `userLng`, `userLat`, `centerLng`, `centerLat` and the four `ne`/`sw` corners with a plain `ToString()`. That uses the current culture, so in a locale like de-DE a latitude of 42.35 becomes "42,35" in the GET parameters.

For the zip, the simplest fix is to format it with `ToString("D5")` when calling the geocoder, which pads to five digits. I considered changing the zip to a string throughout. That touches the request model and whatever fills it, and the server apparently expects the integer anyway, so I'll keep the stored value as an int. The doc comment needs updating so it says the geocoder gets the padded "02134" while the request still sends 2134. One edge case: a value that is already five digits is unchanged by "D5". A zip of 0 would become "00000", but the geocoder will probably just find no match, which leads to the same empty request as before.

For the coordinates, every numeric `ToString()` in the GET builder should use `CultureInfo.InvariantCulture`, which means adding `using System.Globalization`. I could set the thread culture globally instead, but that would also change how the UI formats numbers for the user, so explicit invariant formatting at the point of serialization is narrower and clearer. I'm leaving the `Equals(0)` guards alone. The comment about only checking `neLng` for the four corners still holds. The `page` parameter is probably an integer, so culture doesn't affect it much, though it's worth a glance.

Tests should check that an input of 2134 makes the geocoder receive "02134" while the request still carries 2134. They should also build the query string under a comma-decimal culture and assert that every coordinate uses a period and no comma appears inside a value. I also want to check other places in the project that turn doubles into URLs, since the same culture problem could exist there.